Processing a stored model response fails when one of the documents in the JSON array leaves out a list field such as "tags". The model sometimes drops these optional lists. When it does, that document is not stored, and the rest of the batch may not be stored either. A document with no "tags", "key_entities", "related_docs" or "section_headers_sample" should still be saved in URLDATA, with an empty value for the missing list. The other documents in the same response should be saved as usual, and the endpoint should still answer Accepted with "ok".

The controller builds the comma-joined strings for key_entities, tags, related_docs and section_headers_sample from the deserialized result. For each list it checks `res.tags.Count > 0` and similar before looping. If the model's JSON leaves out one of these keys, the property is probably deserialized as null. Then `.Count` throws a NullReferenceException, and that document never reaches the insert. The existing test only covers complete documents plus a cut-off trailing fragment, so it never hits this path.

The smallest fix is to make each guard null-conditional, as in `res.tags?.Count > 0`. With a null list the lifted comparison against 0 is false, so the loop is skipped and the string stays "". I could default the lists to empty in the result model or clean up the JSON before deserializing. But the model class may be used elsewhere. The null-conditional check keeps the fix local and treats a missing list the same as an empty one, which is already the current behavior. I apply it to all four lists, since any of them can be missing, even though the test only exercises tags.

In the test I add a third document, built from the same template with the tags entry cut out. I place it between the two complete documents so a failure in the middle of the batch would show. The assertion then expects three rows ordered by url, with Plan 3 last. Its tags column must be empty, which shows as "||" because CONCAT_WS keeps empty strings. That pins down that the row is stored with "" and not skipped, and that the other fields, page_count 3 and the entities and headers, are still written. The truncated trailing fragment stays in the data, so the test still checks that it is ignored.